On the desktop build, pressing Tab on the extra tab does not toggle the camera illumination as it does on the handheld. Windows Forms uses Tab to move the focus, so the form's key handler never sees it. Tab should toggle the light on desktop too.

frmEntry_KeyDown toggles the illumination when Tab is pressed while the fourth tab of tabXtra is selected. On the desktop, the focused control's PreProcessMessage treats Tab as a dialog key. It hands the key to ProcessDialogKey, which moves the focus and marks the key handled, so KeyDown is never raised. The existing test misses this, probably because its Key helper raises KeyDown directly. It sends one Tab and then checks that btnLight toggles the light back. I could mark Tab as an input key on every focusable control, but that is many controls and easy to miss. Since ProcessDialogKey bubbles up to the form, overriding it there and returning false for Tab covers every control at once. Shift+Tab has a modifier in keyData, so it still goes to the base and still moves the focus.

The test needs to check three things. First, PreProcessMessage on the form's ActiveControl returns false for a keyboard-style Tab keydown. Second, two Tabs toggle the light on and then off again. Third, btnLight still turns it back on afterwards.